On the stage select map, every stage plate sits in a single row near the bottom of the screen. With more than three shipped stages, the later plates run off the right edge and cannot be tapped. The plates should wrap three to a row, stacking upwards, so every shipped stage stays reachable.

Right now each stage_plateM r is placed at x = w·(0.2 + 0.3·(r−1)) and a fixed y of −h·0.35. That works for three plates. From the fourth on, x reaches w·1.1 and beyond, which is off the map. I'm keeping the same column spacing and taking (r−1) % 3 for the column. For the row I use integer division (r−1)/3 and raise each new row by h·0.1. Since r is an int, the division truncates as it should before being scaled to float. The collider size stays at w·0.25 by h·0.08, and that fits inside the 0.1·h row step, so stacked plates should not overlap their hit boxes.

The test helper Plate(n) hard-codes tap coordinates for a single row, so it needs the same wrap: column from (n−1)%3 and a y step per row. The selection test should stop assuming exactly three stages. It should read the shipped count from stage_data.csv, then check that the last plate shows its STAGE label and that the one after it is not found.